When the wizard runs against a web application project that references Microsoft.Owin but lacks the usual OWIN startup files, it should still finish successfully and add the WebDAV server. This case has no regression test, so a failure here would go unnoticed.

The wizard tests build a fake DTE with VisualStudio.NewDte, create a web application through NewWebApplication with a list of references, wrap it with NewWizard, and drive it with ClickThrough, which returns the messages gathered along the way. A project that references "System.Web" and "Microsoft.Owin" but has no startup class is a realistic state. The generator probably looks for OWIN wiring and could stop early or report failure when it finds the reference without the files. I want a test that pins the wanted behaviour: the wizard ends with wizardResultSuccess.

I reuse the existing helpers and pass "12.0" as the DTE version so the new test matches the setup style of the others. If it fails, the bare assertion would say little about why. So I join the messages from ClickThrough with " | " and give them as the failure text. The test checks only form.Result, not which files are generated. That keeps it focused on the wizard not giving up in this case.